The JSON reply from the lookup service is damaged before it is parsed. Every backslash is stripped, so escape sequences such as escaped quotes or unicode escapes either break the parse or come out mangled in the values. The reply should be parsed as received, so that escaped characters decode properly. Separately, the IP-string fetch using HttpWebRequest never releases its response or reader. Those should be cleaned up after each call so repeated lookups do not hold on to connections.

In the first method the reply body is read with `response.Content.ReadAsStringAsync().Result` and then passed through `result.Replace(@"\", "")` before `JsonConvert.DeserializeObject`. That strips every backslash. An escaped quote inside a string value becomes a bare quote, which probably breaks the parse, and a unicode escape turns into literal text like "u4e2d" instead of the character. Json.NET already decodes standard escapes, so I just drop the replace and hand it the raw text. One edge case needs a look: if the service ever returned JSON that was doubly encoded, the old stripping might have been hiding that. I'd confirm the real response shape. The code "0" check and the empty-dictionary behaviour stay as they are.

In the second method the `HttpWebResponse` from `GetResponse()` and the `StreamReader` are never disposed. With HttpWebRequest, an undisposed response keeps its connection checked out, and the default per-host connection limit can then stall later calls. I'll wrap the response in a `using` and the reader in a nested `using`. Disposing the reader also closes the underlying stream. The StatusCode check stays as it is, including its existing comment that a WebException for error statuses is not caught here.

For tests, I'd feed the parsing path a reply containing an escaped quote and a unicode escape, then check that the decoded values match. I'd also check that a non-"0" code still gives an empty dictionary. For the second method, repeated calls in a loop should not hang.